Collision sounds from the ball come out much quieter than the chosen effects volume. At 0.5 they play at 0.25, because the volume gets applied twice. A knock should play at exactly the effects volume the player set, so the sound matches the settings.

Today `Reproduce_sonido_colision` checks whether the collision's relative velocity magnitude is at most `MagnitudColision`. If it is larger, it calls `audio.PlayOneShot(Sonido, Pprefs)`. The existing comment says the same preference volume is also passed as the one-shot scale. So the result is the volume squared, and 0.5 becomes 0.25. The fix is to drop the scale argument and let the source's own volume apply. I could instead set the source volume to 1 and keep the scale. But the source volume is probably set from the preference elsewhere, and other code may read it. Leaving the source as the single place for volume is the smaller, cleaner change.

The silent threshold stays untouched. A knock at speed 2 still plays nothing, and the menu test's comment says speed 2 or less is silent. The test should still assert that case is silent. It should also assert that a speed-3 knock plays `clac` once, now at 0.5 rather than 0.25, with no errors. The `Reproduccion` fake probably records volume as source volume times the scale. That is worth a quick check so 0.5 really means "unscaled".